Several small faults on the run-method setup page need fixing. In the double and integer up/down boxes, the Up arrow key both increases and decreases the value, and Down does nothing. The Delete button ignores the rules the delete command enforces, such as keeping the last stage or the last melt step. It also does nothing when a whole stage is picked in the list without a step. The add-step button needs a handler. Leaving the time picker always switches the keyboard to Chinese, even for English users. It should restore the layout that matches the current language.

In the static setup, the decrease commands for DoubleUpDown and IntegerUpDown are registered with a KeyGesture on Key.Up, which is the same gesture as the increase commands. The class input bindings therefore collide on Up, and nothing responds to Down. This is a copy-paste slip. The fix is to bind m_DecreaseCommand and m_IntDecreaseCommand to Key.Down. The command bindings and the handlers OnDecreaseCommand and OnDecreaseCommandInt are already correct, so they stay as they are.

btnDelete_Click currently goes straight to GetSelectStages() and deletes whatever comes back. The command path runs through DeleteStageOrStepColorCommand, whose CanExecute carries the rules about not deleting the last stage or the last melt step. The button skips those rules. I could copy the checks into the click handler, but they would drift apart. It is cleaner to ask DeleteStageOrStepColorCommand.CanExecute(null, this) first and return if it refuses, so one place decides what may be deleted. The second gap is a stage chosen in the list with no steps selected. The stage-selection code clears the step selections when a whole stage is chosen, so GetSelectStages() is probably empty in that state and the button silently does nothing. If it is empty and GetSelectStage() returns a stage, I add that stage to the list so the existing branch deletes it whole. It is worth checking that CanExecute already reflects that whole-stage case too. If it only looks at step selections, the guard could block a valid delete or let through one that leaves zero stages.

The add-step button needs a click handler. AddStepAfter() already exists for the command path, so btnAddstep_Click just calls it rather than duplicating the insertion logic. The XAML has to wire Click to this handler, which still needs a look.

TmPicker_LostFocus broadcasts WM_INPUTLANGCHANGEREQUEST with LoadKeyboardLayout(cn_ZH, ...) no matter what. An English user who tabs out of the time picker ends up with a Chinese keyboard. I want to restore the layout that matches the UI language: cn_ZH when CurrentLanguage starts with "zh", and en_US otherwise, including when CurrentLanguage is null. Remembering the exact layout captured on GotFocus would be more faithful, but it adds state and a race between focus events. The language setting is the user's real intent, so I key off that. I need to confirm that en_US is defined next to cn_ZH and that CurrentLanguage is reachable here.

A test should check that Down decrements and Up increments on both up/down types. The Delete button should refuse the last stage or last melt step, exactly as the command does. Picking a stage alone and pressing Delete should remove that stage. After losing focus in the picker, the keyboard layout should follow CurrentLanguage for both a "zh" value and a non-Chinese one.